The readxml methods in our SDT classes store the SOAP read status in a local variable that has a different name in nearly every class: "list", "soapError", "RealParmCount", "formattedCount", "rc", "errorSetting". Names like "list" and "RealParmCount" hide what the value is: the result of the last reader call, or a negated child-node position when reading fails. That makes these methods hard to compare and review. The variable should have one consistent, meaningful name across all of them, and parsing behaviour and return values must not change.

Every readxml method in these SDT classes follows the same pattern. A short starts at 1, and an element with no children returns that 1 unchanged. Otherwise the short takes the result of oReader.Read() and the loop runs while the reader is not on the matching closing tag (a start element with the same name does not end it) and the value stays above zero. Each recognized child stores oReader.Value, sets readOk when the status is still positive, and advances the reader again, keeping that result. nOutParmCount goes up on every pass. If no child matched, the method appends to context.sSOAPErrMsg and sets the status to the negated count. The method then returns the status.

The logic is sound, but the local that carries all of this is named at random. In this file it is "list", and elsewhere it is "soapError", "RealParmCount", "formattedCount", "rc" or "errorSetting". "list" suggests a collection and "RealParmCount" suggests a count of parameters. Neither is right. The value is a read status that becomes a negative error position on failure. Anyone following the loop has to work that out again in each class, and comparing two readers means translating names first.

I am settling on GXSoapError. It is the only name that describes both what the value gates (continuation while positive) and what it reports (an error position when negative), and it matches the GX prefix used by the surrounding framework names. Keeping each file's own name, or choosing something generic like "result", would leave the inconsistency or stay vague. The rename is purely lexical. I will not change the loop conditions, the negation forms ((short)(-nOutParmCount) in this file, nOutParmCount*-1 in others), or the explicit break statements that one of the RUT readers has. The point is that behaviour stays identical.

In this file there are two readers, the item-code one (IteCodiTpoCod, IteCodiCod) and the sub-discount one (SubDescDescTipo, SubDescDescVal). Each has nine references: the declaration, the first Read, the while condition, the two readOk checks and the two re-reads, the failure assignment and the return. Missing one would either fail to compile or, worse, point at a stale variable if a field with that name existed. So I will replace every occurrence inside each method. I also need to check that nothing else in the class is already called GXSoapError, which would shadow it.

The comments around the loops stay accurate after the rename, since they describe termination, the ability to consume both fields in one pass, and the negated count, none of which depend on the variable name. The other SDT files need the same treatment. Several are in this change, and the rest will need a look so the convention is complete rather than partial.

Tests should confirm that behaviour does not move. An empty element returns 1 and leaves fields and their _N flags untouched. A well-formed element with both children in order sets both values and clears both _N flags in one pass. An unexpected child at the third position returns -3 and appends "Error reading " plus the tag name to sSOAPErrMsg. A reader that returns zero mid-stream ends the loop with that value. Running these against the readers before and after the rename should give the same results.